The provider code has casts that do nothing. An `Ifx32.RETCODE` value is cast back to `RETCODE` in the `SQLEndTran` error check. `_buffer.Ptr` is wrapped in `(IntPtr)` when the column-name and index-name buffers are set up. Related files have the same pattern. The casts make the code harder to read and trigger redundant-cast warnings. They should be cleaned up so the code states plainly what it does, with behaviour left exactly as it is.

In this file, `enderr` is already declared as `Ifx32.RETCODE`, since the `SQLEndTran` result is converted at the point of assignment. Casting it again inside the `disposing &&` test is an identity conversion. Likewise, `_buffer.Ptr` is passed straight to `ADP.IntPtrOffset` on the very next lines, which suggests it is already an `IntPtr`, so `(IntPtr)_buffer.Ptr` probably adds nothing. I'll confirm the property's type before dropping the cast. I'll keep the outer cast on the `SQLEndTran` return, because that one probably converts the native return type. I'll also keep the cast to `IfxException` on `HandleErrorNoThrow`, since that is a real downcast. Only identity casts go. Rewriting how the buffer offsets are computed would change more than the task asks for.

The same cleanup applies elsewhere: the `SQL_INFO` arguments to `GetInfo`, the `INVALID_HANDLE` assignment, and the `Value` and `m_If…Value` returns in the value-accessor switch. In the switch I must check that each field's declared type already matches. Otherwise a cast to `String`, `Byte[]` or a struct type does real work, and removing it could change which overload binds, break the compile, or change the value that gets boxed. Nothing here should change behaviour. A test should pin down that the `SQLEndTran` failure path during dispose still traces the exception. It should also check that column and index metadata still read the same names, ordinals and lengths from the 0x100, 0x200 and 0x208 offsets.